Code that drives the in-race skill and tool buttons refers to the skill slots (push, easy, pause, left, right, add speed, auto jump, shield) and the tool effect duration through CommonData names that it does not define. The project does not build until these values are available there again.

CommonData already holds gameplay tuning constants such as ADDSPEED_TIME and MAGNET_TIME. It does not give the gaming UI a name for each skill button or for how long a bought tool stays active. The buttons themselves are tagged with UI_Sign.PLAY_GAME_UI_* values. Other files here use the same pattern: old names are mapped onto the current ones, such as the legacy EuRaceState members and the btnEnum and EuControl enums that alias UI_Sign values. So the cleanest fix is to give the callers the names they expect, not to rewrite every call site.

I'll add plain int constants, because the callers compare them against BaseButton.m_iSign. The numbers 1, 2, 4, 5, 6, 7, 8 and 9 have to equal the matching UI_Sign.PLAY_GAME_UI_* constants, and I still need to check them against UI_Sign. The 3 is skipped on purpose, so I should confirm which sign uses it. The effective time is 8, the same as ADDSPEED_TIME. A test should check that each iSkill* value equals its UI_Sign counterpart, so a later renumbering shows up.